The yearly success average page (the _GNL_YillikBasariOrtalamalari_mn code-behind) no longer matches the shared action bar, grid and institution-group enums. It still uses action bar button types, grid column types and KurumGruplari members that have been renamed elsewhere, so the page fails to build with the rest of the web project. The page should work as it does now: the compute and continue buttons fire their handlers, the student result grid shows number, name, surname, class and result, and the primary-school calculation still runs. This keeps the page compiling alongside the sibling pages being updated in the same way.

The page builds two action bars. hesaplaActionBar has a compute button labelled from "YillikBasariOrt_HesaplaButtonText" plus a Cancel button. iptalDevamActionBar has a continue button labelled "YillikBasariOrt_DevamText" plus Cancel. Both extra buttons are registered as ActionBarButtonType.Link, and the two click handlers switch on that same value. In the compute handler it calls hesapla() and rebinds the grid with GridNeedDataSource(1). In the continue handler it hides IptalDevamDiv through CSS visibility. OgrenciGrid declares its columns as bGridColumnType.TextBoxColumn. The calculation switch branches on KurumGruplari.IlkogretimOkulu, Mesleki_Teknik_AnadoluLisesi and TopkapiLisesi.

The cause is that the shared enums have moved on and these member names no longer line up. The sibling pages show the direction. The report page maps View and Itemized buttons to Custom1 and Return to Back. The archive page maps Exit to Back and Bound to BoundColumn. The result component next to this page, which shows the same Numarasi/Adi/Soyadi/SinifKodu/Aciklama/OgrenciSeviyeID columns, uses BoundColumn. I follow the same conventions: Link becomes Custom1, and TextBoxColumn becomes BoundColumn. I leave a short "was ..." comment on each line so the old intent stays readable.

A button type must change in pairs. The value passed to add() and the value in the click switch must be the same, or the button renders and its click goes nowhere. Because Custom1 is used for the compute button on one bar and the continue button on the other, each bar's handler sees only its own custom button, so there is no clash. Cancel stays as it is. I could have picked a more descriptive button type, but Custom1 is what the neighbouring pages use for "label given by resource key" buttons, so I keep it consistent. For the grid, BoundColumn fits better than any editable type: these columns only display results, and the hidden OgrenciSeviyeID column feeds SelectedIDUniqueName. Its visible=false flags stay as they are.

The enum cases need more care. IlkogretimOkulu maps to IlkOgretim, and that branch runs YilSonuHesaplama.calculateStudentYsNot with CurrentUser.OkulID, CurrentUser.Donem, PolisKoleji and the transaction. That is the path that matters, so the mapping has to be right. Mesleki_Teknik_AnadoluLisesi probably belongs under OrtaOgretim. That case body is only a break, so the mapping changes nothing, but it would clash if another case in the switch already resolves to OrtaOgretim. I need to check the case between it and TopkapiLisesi. TopkapiLisesi has no counterpart in KurumGruplari that I can find. I mark it with a comment rather than guess a group. That case still refers to a member that isn't there, so it needs a follow-up decision before the page compiles cleanly. It should not be treated as settled.

Outside this file, the other pages using Link, Itemized, View, Return, Exit, Bounded, Bound, Selection or the old group names need the same treatment. Unused using directives, like the Report.Entities ones on the diploma page, can go where they no longer resolve. The resource keys and the hesapla() logic stay untouched.

A test or manual check should confirm four things. Clicking the compute button runs hesapla() and refreshes OgrenciGrid, and Cancel on either bar still redirects home. Continue hides IptalDevamDiv. The grid binds all five visible columns and sorts by them, with OgrenciSeviyeID available as the selected key. A primary-school user (IlkOgretim) still gets year-end grades calculated. High-school groups still fall through without calculating.